The admin user add/edit screen checks the server callback against bare numbers: 0 for success and -2 for "user id already exists". Nothing at the call site says what those numbers mean, and the other admin screens (events, participants, divisions) repeat the same literals. The banner copy step for a new organiser team also reuses names like profileURL and _spriteProfile, so it reads as if it handles the profile picture. This is a readability cleanup with no behaviour change. Outcomes should be checked by named result codes, and the banner code should be named after what it handles.

Right now the controller sends the add through getApp().admin_addUser and the edit through getApp().user_edit, then compares _error with 0 to mean success. On add it also compares with -2 to mean the id is taken; in that case it clears the generated id and sets the "user_add_form_error_id_exists" field error. Other values fall to a generic else branch. The event add and event menu controllers use these same magic numbers, so the meaning of -2 lives in scattered comments instead of one place. I am moving these checks to named codes on BSApp: ERROR_NONE for 0 and ERROR_EXISTS for -2. The values stay the same, so every branch does exactly what it does now. I could leave comments next to the literals, but comments drift, and a shared constant makes a search turn up every place that handles a duplicate.

In copyImagesFromOrg_banner, the method builds a banner URL with BSImg.S3Image.banner, downloads the sprite and uploads it under a banner_ path. Yet its locals are still named profileURL, _spriteProfile and _errorProfile, probably left over from the profile copy it was modelled on. Renaming them to bannerURL, _spriteBanner and _errorBanner changes no logic. The null sprite check, the log line and the queued _callback all stay as they are, so the screen still exits whether or not the copy works. One thing stays on purpose: s3_uploadObject's result is still checked against a literal 0. That is an ISAWS code, not a BSApp code, and giving it a BSApp name would suggest they share a meaning they may not share.

Other files need the same pass. BSEventAddController has its own admin_addEvent checks and type literals, which become BSEvent.TYPE_NORMAL and TYPE_SINGLE_GAME. BSEventMenuController has participant and export checks. Each of those constants has to exist, with the current values, before any call site uses it.

A test should confirm that BSApp.ERROR_NONE equals 0 and ERROR_EXISTS equals -2. It should also check that an add which returns the duplicate code still clears the id and sets the id-exists field error. Finally, a successful add for an organiser team should still run the banner copy and reach exitAfterAdd.